Flip speed and boosting can't be tuned from settings today. A flipspeed of 450 does not give 4.5, because the fraction is dropped, and the boost limiter is hardcoded. Music is also broken: during a level it fades far too fast, and it may not restart after sound is switched off and on again. Values set in storage should take effect exactly, and music should fade smoothly and resume when sound returns.

In GameManager, updateValues computes hero.flipspeed as storage.get("flipspeed")/100. That is integer division, so 450 becomes 4, not 4.5. Dividing by 100f fixes it. The level reset also hardcodes boost_limiter to 10. Reading it from storage, as the other tunables are, lets a small limiter be set. With it, the hero should probably pick up speed above StartSpeed within half a second of flipping.

In AudioSystem, Update starts a new bg_off or bg_on coroutine on every frame that sound is on. These pile up, so in a level the volume drops many steps per frame. I'll keep the running fade and the direction it was started in. Update then starts a fade only when there is none or isGame has changed, and stops the old one first. Switching sound on clears the stored fade so a fresh one restarts the stopped music. I could instead guard with a flag inside the coroutines, but holding the enumerator lets me stop it cleanly.

The flip test should set flipspeed to 450 and boost_limiter to 1, then assert a flipspeed of 4.5 and a speed above StartSpeed. The sound test should switch off and on, start a level, and assert that the music is playing with volume between 0.95 and 0.99, which is one step a frame.